In the unfollow-board submenu, the helper that refreshes the "Total" label is named LoadFollowBoards. It does not load follow boards. It only recounts the unfollow-board queue into the shared total. The name misleads anyone reading the component and sounds like the follow-board feature. It should be renamed to say what it does, with no change in behaviour.

Today OnInitialized calls LoadFollowBoards before it sets the page. The clear-all handler calls it again after the success alert, then calls NavService.RefreshPage and StateHasChanged. The comments say it writes Globals.TotalCounts, the shared value behind the "Total" label, that it needs a selected account, and that an emptied queue shows "Total : 0". So its job is counting the unfollow queue, not loading follow boards. The name sits badly beside the real follow-board submenu. I'll rename it LoadUnfollowBoardCount, which names the feature and the fact that it produces a count. I'm choosing this over something list-like such as LoadUnfollowBoards, because the rows are reloaded by RefreshPage, not by this method.

The method is private to the component, so only the two call sites in this file need updating. I should still search the project for other references to be sure. The body and the call order stay exactly as they are. No test needs to change beyond checking that the total still refreshes on init and after clearing. This fits the other naming cleanups going on in the submenus.